The settings-file round-trip test does not cover the power-save settings. It saves a preset and reloads it, but it never checks whether the power-save on/off choice and the power-save delay survive a save and a load. It also never checks that a fresh default set of parameters turns power save off. If this regresses, users could lose their power-save configuration without any test failing. The test should cover both settings.

The test sets several controls on the form through Ui.Run: the high EQ index, the low EQ trackbar and the 40 Hz high-pass radio button. It then serializes GetGUISettings to a file and calls InitGUI with a new AmpParameters. It checks that the output volume is back at its default of 116. After that it deserializes the file and asserts that each control got its saved value back. Power save is not part of this at all, so a broken mapping between the power-save controls and AmpParameters would go unnoticed. I'll add two steps. Before saving, I check PowerSaveOnRadioButton and set PowerSaveDelayNumericUpDown to 45.

After the reset to defaults, I assert that PowerSaveOffRadioButton is checked. This proves the reset really cleared the "on" state, so the later check cannot pass just because a leftover value stayed in place. After reloading the file, I assert that the delay equals 45m, using a decimal because NumericUpDown.Value is decimal, and that the on radio button is checked again. I pick 45 for the delay because it is probably not the default, which keeps the check meaningful. That is worth a quick look at the default value and at the control's Minimum and Maximum, so that setting 45 doesn't throw. The on and off radio buttons are assumed to be a pair in one group, and I should confirm that on the form.